There is no test confirming that string data written to an HDF5 file comes back the same when the file is read again. This applies both to a dataset and to an attribute attached to it. String handling is easy to break silently, so a round-trip check is wanted that covers both.

The test class already covers other paths through HDF5File, such as ReadAllOfMissingFileReportsError. What it lacks is a case where string arrays go through CreateAll and then ReadAll. Strings are probably the riskiest type here. Fixed-length storage, padding and terminators all differ from numeric marshalling, so a string test is the one most likely to catch a regression. The test writes a string array as the dataset "/Names" and the same strings as the attribute "Labels" on it. I chain AddAttribute on the result of AddDataset, as the API allows.

For reading, I build a fresh HDF5File on the same file. I register preallocated string arrays of the same length, three elements, as targets, because ReadAll probably fills the arrays it is given. All three strings have equal length, eight characters, which keeps the case simple. The test then checks that both arrays equal the originals. That pins down that dataset strings and attribute strings each survive the round trip exactly, with no extra padding or cut characters.